Export tests that hit a folder-browser dialog each set up their own polling timer to answer it OK. The same block is copied across test files, and the timer is stopped but never disposed. The tests should share one helper that answers the folder dialog so the handling stays consistent and each export test stays short.

Right now the export test builds a WinForms Timer on a 50 ms interval. On each tick it sets DialogResult to OK on every open modal form that is not the test form and not a MessageBoxForm. It starts the timer, runs the export click inside Dialogs.Answer, and stops the timer in a finally block. It never disposes the timer. The same block appears in the other export test. The Dialogs class already has a private FileDialogAnswer that uses a similar timer pattern, so a public FolderDialogAnswer(owner, action) next to it is the natural place for this. It should start the timer, run the action, and both stop and dispose the timer in finally.

The caller still needs the messages from Dialogs.Answer. So I make messages start as null and assign it inside the lambda passed to FolderDialogAnswer, nesting the two helpers. The owner argument stops the test form from being answered itself, and message boxes stay with Dialogs.Answer as before. The test should still check for a single exported file in the directory.